The generated Il2CppRewired wrappers, including the map helper's methods such as ContainsMapInCategory, GetInputBehavior, GetMaps2 and the map enumerators, no longer build against the Il2CppInterop runtime in use. Its il2cpp_runtime_invoke expects the exception slot as an out argument, but every call here passes it by ref. The wrappers should compile again and behave as before. Each native call must still return its result, and any exception thrown on the native side must still surface as a managed exception before the result is read. The project cannot ship until this builds.

Every wrapper method in this helper follows the same pattern. It declares an IntPtr exc set to its default value and fills a stackalloc'd argument array, or uses a null array when there are no parameters. It then calls Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke with the method info pointer, the native instance from Il2CppObjectBaseToPtrNotNull(this), the arguments and ref exc. Next, Il2CppException.RaiseExceptionIfNecessary(exc) runs. Only after that does the method unbox the result, as for the bool and int returns, or wrap it through the pointer check and object pool, as for ControllerMap, InputBehavior and the IList results. The void methods simply ignore obj.

The failure is at the call site only. The interop binding declares the exception parameter as out, and C# will not accept a ref argument for an out parameter. Every one of these calls is therefore a compile error, whether it uses a fixed NativeMethodInfoPtr field or a per-T pointer from PrivateHelperMethodStore<T> or the generic method info store. The logic around each call is fine. Only the argument modifier disagrees with the binding.

I will change ref to out at each call and leave everything else alone. One alternative is a small local shim that keeps a ref-taking signature and forwards to the real method. That would add a layer the generated code has no need for, and it would hide the actual signature from anyone reading the wrappers. Writing against the binding as it exists is simpler. I will also keep the exc = default(IntPtr) initialization, even though out no longer requires it for definite assignment. The Else command code follows the same idea with IntPtr.Zero. The reason is practical: for a blittable IntPtr the out slot is probably passed as a pointer to the existing local, so a native side that writes only on failure would leave whatever value was already there. Starting from zero keeps "no exception" distinguishable from a real one, which the comments in the enumerator code already rely on.

Some edge cases have to keep working. The ordering must stay exactly as it is: RaiseExceptionIfNecessary comes before any unbox or pool lookup, because after a native throw obj is not a valid boxed value. Arguments passed as zero pointers, such as a null map, a null results list or a null category, are untouched by this change and still reach native code unchecked, as they do today. The generic paths GetMapCollection and GetMaps2<T> still resolve a separate native instantiation per T, since only the last argument changes.

The same mismatch appears wherever il2cpp_runtime_invoke is called with ref. That includes the action element map and controller map enumerators (Dispose, MoveNext, ResetState, Current) and the Else command's virtual calls. Those are being switched to out in the same pass, and a few using directives that are no longer needed are being dropped there. Other files probably follow the same pattern, so I still need to search the whole project for any remaining ref exc, ref zero or ref __exception_local before calling the build fixed.

To test this, the project must build with no argument-modifier errors. A call that succeeds should still return the right value, for example ContainsMapInCategory returning the native bool and the int-returning lookup filling the results list. A native method that throws should still come back as a managed Il2CppException rather than a garbage unboxed value. Finally, a wrapper whose native call returns a null pointer should still yield a managed null.